Turning encryption on or off for a stream that is already compressed corrupts its contents: after reopening the compound, the stream no longer reads back as the original data. Toggling encryption must keep compressed streams readable, with the same layering that Open uses.

In SetIsEncrypted I rewind outVIOs, truncate inVIOs, then wrap them so that encryption wraps the destination for writing and decryption wraps the source. IsCompressed is never considered there. Open, in contrast, wraps TCCHCompressedStream around the raw VIOs first and puts encryption outermost. Writes therefore pass through encryption first and compression second. The comment in Open claims the reverse order, so I'll correct it. The result is that SetIsEncrypted treats compressed bytes as if they were plain data and writes back bytes that Open cannot unwind.

My fix is to add the compression layer inside SetIsEncrypted when IsCompressed is set, before the encryption branch runs. inVIOs gets a TCCHCompressedStream in fmCreate and outVIOs gets one in fmOpenRead, so the encryption wrappers sit outside, matching Open. This is simpler than decompressing into a temporary buffer. I still need to check that the compression wrappers are flushed and closed before the stream is finished. The test should open a compressed entry read-write, call SetIsEncrypted(true), then reopen it read-only and read back the original text.